The logo loader and the template preview each decode an image from a stream, copy it into a new Bitmap, and never dispose the decoded image. Every logo load or preview refresh leaks a GDI image handle. The goal is to release it once the copy is made.

In two places the code decodes bytes into a MemoryStream, calls Image.FromStream, and passes the result straight into the Bitmap constructor. The MemoryStream is disposed by its using block, but the intermediate Image from FromStream is never disposed. Its native GDI+ resources stay alive until finalization, which is probably sooner or later a problem for the preview, since that path runs whenever the sample is re-rendered. The preview path already disposes the old preview.Image, so only the temporary image is still loose.

I'll wrap the decoded image in its own using block, stacked right after the stream's, and build the Bitmap from it. The Bitmap copy matters: it lets both the source image and the stream be released safely, because a Bitmap taken directly from FromStream needs its stream kept open. I keep the copy rather than assigning the decoded image. The order of disposal is fine: the copy is complete before the source image and the stream go away.